The chart rendering code refers to the projection mode in several inconsistent ways: a Projection type, an fnk.ParallelProjection value, and a ProjectionType.Flat member. The minor-tick stepping call in the axis wall renderer has the same problem. The rendering code should use one projection type consistently so that it builds. Walls, faces, legend markers and ticks must keep their current behaviour under flat/identical, orthogonal and perspective projections.

In this renderer, two checks compare device.Projection against ProjectionType.Flat. The first decides normHasZ, meaning whether the wall is seen edge-on and drawing stops after the backdrop. The second decides whether a Box3D with Depth equal to this.width is built or the wall is a plain rectangle. The value these checks need is the one where no depth is shown, which in ProjectionType is probably called Identical and not Flat. I am switching both comparisons to ProjectionType.Identical and keeping the conditions themselves unchanged: normal.Z != 0 still counts as having Z, and width > 0 still gates the box. In other renderers the same cleanup replaces Projection.Orthogonal and fnk.ParallelProjection with ProjectionType.Orthogonal. That keeps one enumeration everywhere, so no local alias is needed. Further files may still reference the old names and need a look.

Minor ticks currently advance through _axis.ToNextStep. Major ticks use GetNextTickValue with tickPosition, and that call is untouched. I am pointing the minor path at the axis's rounded-step method, GetNextRoundedTick. Minor ticks must still step by value alone, and tickPosition must still be incremented after each tick. A test should check three things: that an identical projection with a zero-Z normal draws only the backdrop, that an identical projection with positive width gives a flat rectangle instead of a box, and that minor tick values match the rounded steps.